Loading a save only copes with a missing slot file. A slot file that exists but is corrupt (a flipped byte, an empty file) throws instead of being reported as "no save". Loading also always opens the map, even when the save was made during an adventure scene. The game should treat unreadable saves the same as missing ones and reopen whichever scene the save was made in. A failed quick load must not leave the game thinking a quick load is underway.

Today `ReadAndDecript` checks `File.Exists` and returns false only when the file is absent. It then reads the bytes, decrypts with AES-CBC and deserializes the JSON, with nothing guarding those steps. A truncated, empty or tampered file therefore throws. I'll wrap the read, decrypt and deserialize in a try. The catch is filtered to IOException, ArgumentException, CryptographicException and JsonException, so real bugs still surface. The method returns `data != null`, which also covers the case where JSON deserializes to null.

`LoadGame` can then branch on the save's list manager and open the adventure scene or the map. The adventure path reloads the scenario from the slot via `LoadScenarioFile` with an empty file name. `QuickLoadButton_Click` sets `isSceneFromQuickLoad` before loading and must clear it again when the load fails.

In the tests, I'm renaming the save-read test and making it cover three cases. Slot 2 is a copy of slot 1 with its last byte flipped, which should break the padding check. Slot 3 is an empty file, which is too short for the IV. Slot 4 has no file at all. Each must read false with null data. The quick-load test should assert that `StatusManager.isSceneFromQuickLoad` is false after the "no quick save" notice, so a failed load can't leak the flag into later scenes.